The variable monitor page control misbehaves in several ways. Disposing a control that was never loaded throws, because it assumes an application is present. Assigning a trigger variable raises the change notification but the control keeps its old trigger. Setting the variable type, start index, end index or EtherCAT flag to the value it already has still reports a change to the page. When the bound variable moves to another connection, reads are not reliably restarted there. The configured text color is also not applied whenever the display update returns early. Each of these should behave correctly.

Right now `Dispose` unsubscribes from `application.ui.AppEvent` without checking `application`. A control created and thrown away before `OnLoad` has no application, so disposal fails before it unregisters the read monitor. I guard the unsubscribe with a null check. The sibling page controls (group box, picture, radio button, tree view) need the same guard, so their disposal paths match this one.

The `TriggerVariable` setter only calls `OnPropertyChanged` and never writes to `triggerVariable`. The getter keeps returning the old object, and `OnLoad` of the trigger keeps acting on it. The fix is to assign the field before notifying. This is the same one-line change in every control that has this property. The `vartype`, `startIndex`, `endIndex` and `etherCAT` setters always assign and, when `updatePage` is set, always raise `PageControlProperty.Variable`, even when nothing changed. I return early when the new value equals the stored one. Redundant page updates stop, and the notifications that remain mark real edits.

For the connection change, the `VariableProperty.Connection` branch hooks `ConnectionEvent` on the new connection and calls `UpdateMonitorStatus`. But the `monitoring` flag still says a read monitor is registered, and that registration belonged to the old connection. `UpdateMonitorStatus` probably decides whether to add or remove the monitor from that flag, so it can skip registering on the new connection or try to remove something that was never added there. I need to confirm that against the method body. Clearing `monitoring` before the call makes it register fresh on the new connection. The comment in that branch should now say that the read monitor is registered again. The radio button control gains the same monitoring logic, so both controls handle read monitors the same way.

`monitor.ForeColor = textColor` currently runs only at the end of one display path. If the update returns early, for example when `variable` is null, the old color stays. I move the assignment to just after the trigger variable is loaded, before any early return, so every path gets the configured color. Tests should check these things. Disposing an unloaded control does not throw. After assigning `TriggerVariable`, the getter returns the new object. Setting `StartIndex` (and the others) to its current value raises no property change. After a connection switch while online and visible, the variable is monitored on the new connection. A control with no variable still shows `textColor`.